In the card's machine text, machine types with no specific fields print their "supported" line through separate formatting and their own display-preference check. The other machines go through a shared path. All lines should follow the same formatting and filtering rules.

MachineText builds every machine line through AppendMachine, except the last fallback in the per-axis loop. There it fetches Preferences.Singleton, tests p.DisplayMachine[t] itself, and appends MachineMfg.Descriptions[(int)t] + axis + ": supported" by hand. That local Preferences variable exists only for this one branch. So the fallback repeats the visibility check and the line layout that AppendMachine probably already handles for the A1, Curtis, Framon, ITL and HPC1200Punch branches. If the shared format or filtering ever changes, this branch would drift from the rest.

I'll make the fallback call AppendMachine with t, axis and the literal "supported" as its only value, and drop the Preferences local. Before that, I need to confirm that AppendMachine checks DisplayMachine[t] and lays out description, axis and value the same way. Otherwise hidden machines could start appearing, or the text could change. A test should pin down two things: a type hidden in preferences produces no line, and a visible one yields the same "supported" line as before.